The fields of a decoded passing are misnamed. A MyWER reader's hit count shows up as "battery millivolts", its low-battery flag drives a "packet count", and the reader name sits in "source". Anyone reading passings or writing tests gets the wrong idea of what each value means. The fields should be named for what they hold: loop, timestamp, power, hits, battery, raw frame and battery label.

Right now the MyWER passing parser builds a `Passing` from the frame. It puts "MCI330-" plus byte 2 into `Source`, the zero-padded transponder, and the timestamp into `ReceivedAt`. `SignalLevel` is fixed at 0, the two bytes at offset 21 go into `BatteryMilliVolts`, and the low bit of byte 23 becomes 3 or 0 in `PacketCount` and "LOW" or "OK" in `BatteryCondition`. The whole frame goes into `Status` as hex. The values are right, but the record's names don't fit them, so the comments have to apologise for the mapping. I could keep the names and only improve the comments, or move values into other slots. Renaming the record's parameters to `Loop`, `Timestamp`, `Power`, `Hits`, `Battery`, `Raw` and `BatteryLabel` is cleaner, because every decoder then says plainly what it fills.

The values must stay exactly as they are, including the trailing positional 1. Every other producer and reader of `Passing` probably needs the same renames, including the other protocol parsers and whatever displays or stores passings, and I still need to check them. Tests should pin a big-endian MyWER frame with reader 2, hits 9 and low battery. It should decode to "MCI330-2", "004521", power 0, hits 9, battery 3, the hex frame and "LOW". A test should also read the day-rollover result through `Timestamp`.